The VLA/VLAX bindings in the LISP layer are hard to maintain. Each of the roughly seventy `vla-*` functions is registered through its own inline lambda that threads the host through, and the dynamic-block property setters are anonymous lambdas, one per property kind. Shared state such as stored ldata has no single clear owner. Related to this, `vlax-ldata` data stored on one object can show up on a different object of the same type. I want every LISP-visible function to behave as before, with ldata kept per object, and the handler code organised so it can be extended safely.

Today the registration block calls `vm.Def` once per name. Each call wraps a static helper in a lambda such as `(v, a) => AddObject(h, v, a)`, so every helper takes the host as its first argument. The handful that don't need it, like `DoNothing`, `ReturnTrue`, `AddXrecord` and `WrapXDict`, are passed as method groups. The dynamic-block writer does something similar. For each `DynBlock.PropKind` it hands `PropModel.ApplyDyn` an inline lambda that captures the new value and `p` (or, for Lookup, `lk`) and writes through `dv.Linear`, `dv.Angular`, `dv.Flip`, `dv.Visibility`, `dv.Lookup`, `dv.Xy` or `dv.Pt`. Nothing here is wrong line by line. The trouble is that the host, and any state the handlers share, has no home except closures scattered across seventy call sites.

I plan to gather the handlers into one instance class, `AutomationHandlers`, with a `Host` property. The registration block then creates it once with `Host = h` and binds `ah.X` method groups. This removes the per-call host parameter and gives shared state, such as the `ldata` table that `ListDataByPrefix` filters, a single owner tied to that host. A few handlers dispatch through delegate fields (`invoke`, `loop`, `order`, `addDim`), which I wire right after construction to `InvokeMethod`, `AppendLoop`, `MoveDrawOrder` and `AddDimensionEntity`. `InvokeWithTrue` and `InvokeWithFalse` probably just call `invoke` with the `plain` flag set either way. The alternative is to keep static helpers and pass more parameters, but that only adds more threading without giving state an owner.

For the dynamic properties I'll replace each lambda with a small named closure object carrying the value and a `DynPropTarget` for `p`, plus a method that does the same write. The semantics must not drift. Linear writes `Set<double>(-1d, -1d, x)`. Angle must still cast to float after `p.Snap`. Flip writes a bool with a single `-1d` index. Visibility writes the int state. XY and Point write the computed `XY`. Lookup needs the `BlockLookupParameter` and the string value. I'll also give it the `DynDef` so it has the definition at hand, though the old lambda didn't use it. The early returns for unchanged values stay where they are, before `ApplyDyn`.

The per-object ldata bug comes from how ldata is keyed. It uses the printed form of the object with a `|` separator, and `VlaObject.ToString` currently prints only the interface or kind name. So every polyline prints the same, and `vlax-ldata-list` on one returns pairs stored on another. I'll make `ToString` append an identifier: the handle in hex for database objects, and the runtime hash of `Tag` for tag-only objects. Equality doesn't change, but the printed text does, so any script output or test that matches the exact `#<VLA-OBJECT ...>` text needs a look.

Other files also have to move. The handler bodies go into partial files of the nested class and now read host state through `Host`. The region code adopts the segment type `Seg` that `RegionOps` returns. I still need to check that every name previously registered is registered again, since a missed line would silently unbind a function.

Tests should cover the following. A `vla-*` call still reaches the host, for example adding an entity and deleting it. `vlax-invoke` unwraps its result while `vlax-invoke-method` does not. ldata stored on two objects of the same type stays separate under `vlax-ldata-list`. For each property kind, a dynamic property put changes the value, and putting an unchanged value applies no edit. Angles should be checked after snapping.